Driver packages found on the system stay generic objects, even when a known template (FTDI, Prolific, TIS, …) exists for the same vendor and provider. They should come back as the matching vendor-specific kind, so that vendor behaviour applies. Packages that match no template should be returned unchanged. Subclasses also need access to the driver file list.

Right now this class keeps _driverFiles private, and nothing turns a plain discovered IDriverPackage into one of the template classes. Derived managers therefore can neither reach the file list nor get typed packages. I'll widen _driverFiles to Protected. I'll add a protected helper that walks Templates and compares VID and Provider without regard to case. On the first match it builds a new instance of the template's runtime type through Activator.CreateInstance, passing the found package and the template. This generic approach avoids a hard-coded Select Case per vendor, so new templates plug in with no change here. The catch is that every template class needs a constructor taking (package, template). I still need to check each one, because a missing constructor fails only at runtime.

Edge cases: a Nothing package or a Nothing Templates list returns the input as it is. With no match the original comes back. If two templates share a VID and Provider, the first one wins. Tests should cover a case-different VID/Provider that maps to the template's type, a non-match that returns the same instance, and both Nothing cases.